A high score the game keeps is lost when the game starts again: the signed-out main menu shows it only in the run that saved it, then falls back as if no score existed. It should appear every time the game starts.

Right now, GetScoreSecurityCode seeds System.Random from seed.GetHashCode(). The seed is the device identifier plus the score. Its own summary admits it only matches while that hash stays the same on this runtime. But string hashing differs from one process to the next, so the code saved beside the score in one start never matches the code computed in the next. GetLocalHighScore then treats the stored score as invalid. I could try to pin the runtime's hash behaviour through configuration instead. That would tie correctness to how the game is launched, so I'd rather compute the hash over the seed's characters myself, with an unchecked multiply-and-add, and leave the rest of the method unchanged.

A score saved under the old hash probably won't match once and will read as zero. The existing test, where a bare PlayerPrefs write of 999 still yields 0, must keep passing. The new test saves 480 through SetLocalHighScore in the test process. It then launches two separate host processes, one entering the menu through MainMenu.Enter and one through "tap EnterGameButton". Each run must show _scoreLabel "480", which covers reading the score back in a fresh process more than once.